The sound-mute check on AudioGeneralLogicV2 has a meaningless name, apwa(), so each place that plays a sound only when sound is not muted reads as an unexplained gate. Give it a name that says what it checks, and update every caller across the project.

In this file the looping throw sound mrb is created, set to loop, and played only when AudioGeneralLogicV2.apwa() returns false. The update path, when mrb.time is non-zero, checks the same condition before restarting playback if the source is not playing. Many other sound sites gate Play() the same way: boss sounds, debuff effects, charge sounds and explosion sounds. The name apwa says nothing, so readers, and comments such as "plays only when apwa returns false", have to guess what it means. From how it is used, it is the sound-mute flag. IsSoundMute fits, and the "== false" and "!" checks read naturally with it.

I am renaming it rather than wrapping it, because a wrapper would leave both names in the codebase. Every call site has to change at once or the build breaks, and the comments that mention apwa have to change with them. I still need to search the whole project for any leftover callers. Behaviour must not change: the mute logic, the negations and the loop and restart paths stay exactly as they are. The project compiling with no apwa references left is the main check. An existing audio test would confirm that sounds still stay silent when muted.